BuildBay builds each training bay: the floor border, the low divider and its coping, and the wall poster with its frame, paper, screen print and table. Its local variables have meaningless names such as num, num2, num5, obj, val, val2, flag and text. That makes the sign logic, the poster placement and the HDRP unlit fallback hard to follow or change safely. Each local should get a name that says what it holds. The generated hall must come out exactly the same: every position, size, rotation, material setting and texture mapping stays as it is today.

BuildBay turns a zone index from 0 to 3 into two signs. The X sign is -1 for even zones and 1 for odd ones. The Z sign is 1 when zone >= 2 and -1 otherwise. From these it derives a bay centre at 6 times the X sign and 4 times the Z sign. The floor border and the divider pieces are placed from those values, and zone 1 gets its own divider depth and length. Then it makes a poster group and builds a print material. That material uses HDRP/Unlit if the shader can be found and otherwise keeps its default, and either way it maps one quadrant of posterAtlas. The paper and print quads follow, and finally BuildPosterTable. All of this is correct. The trouble is only that num, num2, num3 through num7, obj, val, val2, flag and text hide what each value means, so the existing comments carry all the explanation.

Renaming is the whole change. num and num2 become xSign and zSign, and num3 and num4 become centerX and centerZ. num5 is the poster's mounting height, which depends on which wall the poster sits on, so it becomes posterHeight. obj is the poster's transform, so it becomes poster. val is the screen-print material, so print. val2 is the unlit shader, so unlit. flag records whether that shader exists, so hasUnlit. text is the texture property the atlas goes into, so mapName. num6 and num7 are passed to BuildPosterTable. I want their names to match how that method actually uses its parameters, so I will check its signature before settling on tableCenter and tableWidth. One hint: 1.1620117 is also half the print's 2.3240235 width, the same figure the edge comment uses. If that is what the value really means, the name should say so.

I could go further and split the poster material setup into its own helper, or name the numeric literals as constants. The method already reads well as one sequence once the names are clear, though. A helper would also pull the HDRP keyword comment away from the property choice it explains. So I keep the structure and the literals untouched, and leave the comments where they are, since they now refer to readable names.

The risk lies in the name choices. poster sits next to fields called posterAtlas and posterPaper, which do not clash. Still, I need to confirm the class has no field or property called print, unlit, poster, centerX or centerZ. A local with one of those names would shadow the member and could silently change which value is read. I also keep every expression the same: the conditional rotation based on the Z sign, the zone == 1 branches, and the quadrant offset math using zone % 2 and zone < 2. Only identifiers change, and each rename has to be applied at every use, for example the Z sign inside the floor border's Z term.

No other code needs to change. Every renamed value is local to BuildBay, and the calls to Part, Group, Box, Primitive, Mat and BuildPosterTable keep their arguments in the same order.

A test should confirm the output is identical. For each of the four zones, build the hall and compare the bay border, divider and coping transforms. Compare the poster's position and its 180 or 0 degree rotation. Check the print material's shader, texture property name, scale and offset, and whether the _UNLIT_COLOR_MAP keyword is set. The check should run both with and without HDRP/Unlit available, so that both the unlit and _BaseColorMap paths are covered.